Every routed RPC the mod broadcasts to other players still carries the old "telvidex_" prefix. The mod's identifier is now "bft", and all broadcast command names should use it, so that the names match the current branding and stay consistent everywhere.

In the commands in this file, multiplayer mode calls ZRoutedRpc.instance.InvokeRoutedRPC with ZRoutedRpc.Everybody and a "telvidex_"-prefixed name, first building a ZPackage in GiveRandomItem and GiveItem but not in DropInventory. The same pattern appears across the other command files, sometimes with 0 or 0L as the target instead of Everybody. The names have to match whatever is registered on the receiving side. So renaming only the senders would break delivery. The registration calls are probably in the unshown files and need the same prefix. I'll rename every sender string to "bft_" and check that each registered name matches.

I'm keeping each rename a pure string swap. Payloads, argument order and targets stay exactly as they are, so receivers decode the same data. A separate tidy-up rides along: the TimerTaskData field duration becomes durationInSec in the speed and weather commands. It's worth checking its declaration and any other users. A test should confirm that every command still reaches peers: each sent name has a matching registration, and no "telvidex_" string remains.